The service start routine keeps its startup log file in a loosely typed local and has to cast it to Stream every time it is used or disposed. This obscures intent and risks a silently null log if the cast ever fails. Make the code strongly typed without changing its behavior.

Right now the start method declares `logFile` as `object`. It passes `logFile as Stream` into `WaitForStatusAsync` and disposes it in the finally block through `(logFile as Stream)?.Dispose()`. Whatever gets assigned inside the try block is probably always a stream. That makes the `object` type pointless, and it is a trap: if something that is not a Stream were ever assigned, the `as` casts would quietly yield null. The log would vanish from the failure exception and the handle would never be disposed.

I'll declare the local as `Stream` and drop both casts. The null-conditional dispose still covers the case where the service was not stopped and no log was opened. I still need to check that the assignment inside the try block produces a Stream, so it compiles without a cast. Behavior should not change. A service that ends up Stopped should still report the log text as the inner exception.